When a case record is loaded and one of its dates (situation, designation, export to the Junta, import from the Junta, or resolution) is empty or cannot be read, the loaded object shows today's date as if it were real. This silently invents dates, and they can be saved back or used in filters and reports. A missing or unreadable date should stay clearly recognisable as "no date" rather than look like a valid one.

In the FASIGNAClase code that fills an object from a data row, each date field is set inside a try, and the catch falls back to System.DateTime.Now. A DBNull or unparseable value therefore becomes the moment of loading. That is wrong, not merely a default. A case with no resolution looks resolved today, and its situation date moves every time the record is read. Any later save writes that invented date back. I want the fallback to be a sentinel that cannot be mistaken for a real date. DateTime.MinValue fits that, because the fields are plain DateTime rather than nullable. Making them nullable would be cleaner, but it would change the object's public shape and every caller, so I am not doing that here.

The risk is in consumers. Code that saves these fields, or compares them in date ranges, now sees year 1 instead of today. That needs a look, especially SQL inserts, because SQL datetime rejects dates before 1753. Screens that display the dates should probably treat MinValue as blank. A test should load a row whose date columns are null and assert that each of the five fields comes back as MinValue, while a row with valid dates keeps them unchanged.